The XMLCallback wrappers on the behavior interpolator classes, and similar pointer getters, take a native pointer, cast it to long and rebuild an IntPtr from it. Comments claim this keeps the full pointer width on 64-bit processes. Callers should get the native pointer back unchanged, without the extra conversion or the misleading comments.

HBhvInterpolatorAxisRotate.XMLCallback calls HCSMVOPINVOKE.HBhvInterpolatorAxisRotate_XMLCallback with the tag's C pointer, the open flag and m_pExtraData. It casts the result to long and wraps it in a new IntPtr. The interop method already returns an IntPtr, so this just converts the value and converts it back. It adds nothing. The comment says the cast is needed to keep 64-bit pointers whole, which wrongly suggests that returning the value directly would lose bits. IntPtr is already the native width, so I'll return the interop result as is and delete the comment. I won't reword it, because a long round trip with a corrected explanation would still be dead code.

The same pattern appears in the other interpolators, with similar comments or summary blocks, and in HBhvAction, HBhvTimeline, HBhvTargetObject, HUtilityXMLParser.GetStackData and the HUtilityXMLTagCallback m_pExtraData getter. I'll change them all the same way. A test should check that each wrapper returns exactly the pointer the native side gives, including IntPtr.Zero and, on a 64-bit process, an address above 32 bits.